The console driver for the headless game host needs three fixes. It cannot load a remote game configuration, so runs can't turn off the tutorials the way the tests do. Errors print only a message, with no type or stack trace. And a view's text fields can't be filled in. Without these, scripted runs can't get past first-run prompts such as the age gate, or reproduce what the tests do.

Today the driver resets EngineHost on a save folder taken from the first argument, loads scene Main and advances one second. Nothing passes FuseSDK a game configuration, so the tutorials run with their defaults. The new test helper already calls FuseSDK.SetGameConfiguration with a dictionary of string keys and values before loading Main. I'll match that by reading an optional second argument as a path to a JSON object, deserializing it with Newtonsoft into a Dictionary<string, string>, and setting it before the scene loads. When a command throws, the handler prints only the Message of the inner or outer exception. Printing the whole exception gives the type and stack trace, which is what I need when reflection-invoked methods fail.

For input, the command that acts on an open view looks up a method by name. I'll first look for an instance field, public or not, with that name. If its type is assignable to InputField, I set its text to the argument, or to an empty string when there is none, and return. Otherwise the command falls back to the method lookup as before. A check should confirm that a birth year typed this way lets the age gate's submit go through. One open question is whether the age gate's field is held as a UInputField that derives from InputField. If it isn't, this path won't match it.